The pilot assessment pipe builds its own access-control list, and that list duplicates the one the agent's association pipe uses. If either copy changes, the two local request pipes can quietly end up with different permissions. Both pipes should always share one definition of who may connect.

Today PilotAssessmentPipe.Run builds a PipeSecurity by hand. It turns off inheritance, sets the current user as owner, denies the network SID full control, gives builtin administrators read/write, and gives the current user full control. AgentService.AssociationListen builds what looks like the same ACL inline. I need to check that the rule lists really match before I merge them, so that neither pipe's behaviour changes. Having two copies is the real problem, because any later change to one would go unnoticed in the other.

I'll pull the ACL construction out of AssociationListen into an internal static method on AgentService and have both listeners call it. An internal static method suits this better than a separate helper type, since AgentService already owns the rules and PilotAssessmentPipe is in the same assembly. After that, PilotAssessmentPipe no longer needs System.Security.AccessControl. It probably still uses System.Security.Principal for something else, so I'll check before removing that import. A test should build the shared PipeSecurity and check its rules: the network deny, the administrators read/write, the current user's full control, and protection turned on.